The build-output rendering code uses an opaque one-letter name for the list of lines it keeps and shows. Readers can't tell what that list holds without tracing the loop. The name should say what it contains, and nothing the page produces should change.

The method reads the "line" elements from the msbuild node. It keeps every line that does not start with a space and counts it as a target in numberTarget. An indented line is kept only once numberTarget is at least 2. After a "buildOutput" heading, each kept line is HTML-encoded and emitted as a LiteralControl followed by a line break. The list holding those lines is called l. That name is easy to misread as the digit 1, and it hides the list's purpose. I'll rename it to shownLines, because the list is exactly what ends up on the page.

This is purely a rename. The filtering condition, the counter threshold, the encoding and the output order all stay as they are, so behaviour is unchanged. A companion file gets the same treatment: its variable sourcesafeEntry becomes modifiedItems. A test should check that the rendered controls are identical for input that mixes indented and unindented lines around the second target.